The logistics company enum lists only the carrier providers. It has no values for the logistics centre's own list markers, meaning "all", "view more" and "preferred", or for the domestic couriers the centre offers first, such as STO, YTO, EMS, JD and ZJS. Code that shows or filters couriers cannot refer to these entries through the shared enum. Please add them, each with its Chinese display text.

Today the enum in Garnevex.Logistics.Sdk.Enums ends with DDY = 402, and each member carries a [Description] used as display text. Nothing in it stands for a list pseudo-entry like "全部" or "查看更多". There is also nothing for the domestic couriers the centre wants listed first. Consumers probably hard-code these entries or keep their own lookup. I will append them to the same enum rather than create a separate one, so that one type covers both real carriers and the centre's options. The markers get negative values (All = -1, InvalidCompany = -2, Better = -3) so they cannot collide with carrier codes. The couriers start at 1000 (SEL through DIRECT = 1009), well above the existing range.

The value must not change for any existing member. Anything that enumerates every value, such as a full carrier dropdown or a validation step, will now also see the negative markers and the "自送" DIRECT entry, so those callers still need a look. A test should check that each new member resolves to its expected Description text and that every underlying value in the enum is unique. The file that imports the view model namespace also loses several Common.Entity usings as part of the same tidy-up.